The speed-limiting code in the motion module is cluttered with explicit casts inside the Math.Min clamps, such as (double) on the VG01MaxNAchs limits and (long) on the MaxFreq cap. They make the per-axis-count limits and the MaxFreq/10 cap harder to read and review. This module and the related motion files should express these clamps plainly. Every computed speed must stay exactly as it is today, because a changed overload or rounding would alter real motor frequencies.

Today the switch over the moving-axis bits clamps Geschw against the VG01MaxNAchs value matching the number of moving axes. It then clamps SoftGeschw against the same value cast to double. Further down, Geschw is limited to MaxFreq / 10u through a Math.Min on two values cast to long and then cast back to int. SoftGeschw is limited to the same quotient cast to double, and the result goes into RealLowSpeed. The casts only spell out conversions the compiler would probably pick anyway. I want to drop them so the clamps read as what they are.

The point I have to get right is overload resolution. SoftGeschw is probably a double, so when an integral limit is passed, Math.Min still binds to the double overload and the result does not change. In the MaxFreq line, Geschw is probably an int and MaxFreq / 10u is unsigned. Min(int, uint) has no exact match, so C# should widen both to long and choose Math.Min(long, long), the same as the explicit version did. The outer (int) cast stays, because the result is long and Geschw needs an int. Before editing I will confirm the declared types of Geschw, SoftGeschw, MaxFreq and the VG01 limits. If any of them is float or something unexpected, removing a cast could move the call to a different overload.

The same cleanup belongs in the sibling motion files that use identical clamps: BremsKoeff, vMin, temp_var and BremsLowStepFreq, plus the MaxFreq lines and the redundant (int) casts on MotorByte. A test should pin down the computed Geschw, SoftGeschw and RealLowSpeed for each axis-count group, and for a MaxFreq small enough that the tenth becomes the limiting value. The results must match before and after.